After a review is previewed on the add/update product screen under Mono and the user answers Yes to "Print this review?", the review should actually reach the printer like an ordinary print. That is the only way to print it, because Mono's preview has no working print button.

Right now, after PrintPreviewDialog1.ShowDialog returns, the code asks "Print this review?" and calls PrintDocument1.Print if the answer is Yes. The existing comment already says this prompt is there because Mono's preview has no working print button. Under Mono, though, the preview dialog leaves its preview controller attached to PrintDocument1.PrintController. So the later Print call probably renders into a preview again instead of going to the printer. The fix is to assign a new Printing.StandardPrintController to the document right before Print. I also turn the one-line If into a block and update the comment to explain why the controller is reset.

I considered resetting the controller after the preview closes whatever the answer is. Setting it only on the Yes path keeps the change where it matters. The preview sets its own controller each time it opens, so a later preview should still work, though that is worth checking. A test should answer Yes and confirm Print runs without a preview controller.